The fixed asset rules show the wrong error messages in several places. Deleting an asset that has any depreciation says "depreciation but no voucher", even when a voucher exists. Deleting a depreciation that is not the latest one shows the same misleading text. An asset set as its own parent and a Sub asset with no parent both get a generic "invalid assigned parent". Each case should show a message that names the actual problem, using the same wording the other modules (accounts, real estate, amortization) use for the same situations, so users know what to fix.

The fixed asset business class raises BEException with message numbers that do not match the condition being checked. In the delete guard, the comment says any recorded depreciation blocks deletion whether or not it has a voucher, yet the code throws FixedAssetHasDepreciationbutNoVoucher. That text only fits the no-voucher case. The depreciation-delete check compares the depreciation's date with the latest depreciation date and throws that same number when they differ. The real issue there is that only the last depreciation may be deleted. In validation, self-parenting and a Sub node without a parent both throw InvalidAssignedParent, so the user cannot tell the two cases apart.

I want to reuse the message numbers the other modules are moving to, not invent fixed-asset-specific ones. Existing depreciation is a dependency, so CanNOTDeleteHaveDependencies fits, and the asset-children check just above already uses it. A non-latest depreciation gets CanNotDeleteMiddleDepreciation. Self-parenting becomes ParentCanNotBeTheSameItem, as in accounts, real estate, amortization and the new project rules. A missing parent on a Sub node becomes SelectParent. The conditions stay exactly as they are, and only the message numbers change. One detail stays as it is: the first-argument strings are still fixedAsset.Code for self-parenting and fixedAsset.Name for the missing parent. The date comparison still uses .Date on both sides.

CanNotDeleteMiddleDepreciation, ParentCanNotBeTheSameItem and SelectParent have to exist in BEException.MessageNumber, each with localized text. That still needs a check. I should also look for anything that catches these exceptions by message number, such as a UI that treats FixedAssetHasDepreciationbutNoVoucher specially. Tests should pin five cases. Deleting an asset with one depreciation yields CanNOTDeleteHaveDependencies. Deleting an earlier depreciation yields CanNotDeleteMiddleDepreciation, while deleting the latest passes that check. An asset whose Id equals its Parent.Id yields ParentCanNotBeTheSameItem. A Sub asset with a positive DepreciationAnnualPercentage, a LocalName and no parent yields SelectParent.